Switching to a module sometimes does nothing. When the requested module is already the displayed module but its UI is hidden, the switch returns early and the module never appears. The active menu button should also be highlighted only once the module is actually shown.

The switch method returns true early whenever `_displayedModule` is non-null and its `FileName` equals `toModule`. It does not check whether that module's UI is visible. If the module is the current one but its UI has been hidden, the user asks for it and nothing happens. I'll add a check on `GetModuleUI().Visible` to that early exit, so a hidden but current module goes through the full show path.

Separately, `SetActiveModuleMenuButton` is called inside the try block, right after the module is loaded. It should move to just after `Show()` and `Focus()`, so the button is marked active only once the UI is actually displayed, and also on the path where the module was already loaded. A test should cover three cases. Switching to the current, visible module still returns early. Switching to the current but hidden module shows it and marks its button active. A failed load (`_displayedModule` reset to null, false returned) never marks a button.